The harness still lacks layers for the ball's prepare-hit zone and bad-hit zone, and it registers no scene for the old in-game menus. Because of this, player hit detection cannot find those layers, and the old pause and end menus cannot be loaded. Both need to work before the match flow can be exercised.

The startup code names the layers by index through StandIn.SetLayers, and the list stops at "WoodSoundLayer". It then registers Menus, Match and ChampionshipScene before loading level 0. The contact code now sorts colliders by layer name, and it treats "PrepareHitLayer" and "BadHitZoneLayer" as the zones where a player's body gets checked against the ball's hit box. Without those names, LayerMask.LayerToName never returns them, so those contacts never fire. I am appending both names after "WoodSoundLayer" so the indices already in use do not move. The match prefabs probably assign those layers by name, which is worth a check.

The old menu scene, "oldGameMenus", only exists once its Register call runs. So I am calling OldMenus.Register next to the other registrations, before Application.LoadLevel(0). A test should look up both layer names and check that "oldGameMenus" can be loaded.